Profit-and-loss categories can be given a parent that is one of their own descendants, which creates a cycle in the category tree. The "Parent can not be descendant" error only fires on one database edition, not on the others. On load, the category's previous parent is also recorded wrongly. The descendant check should apply on every database edition, and the previous parent recorded on load should be the category's real parent, so that the tree stays consistent.

Two things are off in this business object. When a record is loaded, PreviousParentID is set to _ID, the category's own ID, rather than its parent. Anything that compares the new parent with the previous one, probably to detect a move or to refresh the old parent, therefore works from the wrong value. The fix is to read it from the row's "ParentID" column through MyORIS_Tools.GetIntValue, as OA_AccountsID already is. I should check that the column is called exactly ParentID in this table, and that an empty or null parent becomes the value the rest of the code expects, probably 0.

CheckParentInProgeny only calls ExistsIDInProgeny when ActiveDatabase.isDBCompactEdition is true. On the full database it always passes, so a descendant can become the parent. ExistsIDInProgeny already takes both the Ce and the regular connections and transactions, so it seems built to handle both. Dropping the edition guard is simpler than adding a second, server-only branch. Tests should cover both editions: assigning a child or grandchild as parent raises error 51006, a valid reparent succeeds, and PreviousParentID after load equals the stored ParentID.